Several call sites in the summon travel, summoned bat, shield parry and heal code carry explicit upcasts that do nothing. Examples are casting a Player to Character or Humanoid before passing it to a helper that already accepts the base type, and casting a byte-valued Result to byte before comparing it with zero. These casts clutter the code and hint at a conversion that isn't happening. They should go, with behaviour left exactly as it is.

Today the trip rebroadcast loop filters targets with `(byte)value.Result == 0`. Request handling resolves the local actor through `GameFields.CharacterView((Character)Player.m_localPlayer)`. The unsummon check does the same with `(Character)player`. Peer files have matching patterns: `(Character)owner` before CharacterView, `(Humanoid)Player.m_localPlayer` before `BlockedHits.CurrentBlocker`, and `(Character)__0!` before `Summoner`. Player derives from Humanoid, which derives from Character, so each Player cast is an implicit reference conversion, `__0` is already a Character, and the cast adds nothing. The byte cast only matters if Result is not already comparable to zero without it. That is probably true if Result is a byte-backed field or numeric, but I want to confirm its declared type before I drop the cast.

I'm removing the casts rather than adding overloads or changing helper signatures. The helpers already take the base type, and the change should be purely cosmetic. One thing to check: if CharacterView, CurrentBlocker or Summoner had an overload for a more derived type, dropping the cast would change which one is chosen. I'll look for that before committing. The `(object)owner != null` comparisons deliberately avoid Unity's overloaded null check, so they stay. For `__0!` in the bat code, removing the cast keeps the null-forgiving operator, and the argument type stays non-null.

No runtime behaviour should change. A build with no new warnings is the main check. Any existing tests are a useful sanity check too, especially ones around prepare rebroadcast for targets with zero Result, unsummon distance while settling, and parry-only shield bonuses.